External login misbehaves in two ways. When the external login request fails, the client still opens a browser at whatever URI the failed response ended on instead of reporting an authentication failure. Also, the local callback listener is never shut down, so it stays open after login finishes or fails. Both should be fixed.

Right now the external login flow builds the request with CreateExternalLoginRequest, executes it through _restClient.ExecuteAsync, and passes restResponse.ResponseUri straight to OpenBrowser without looking at the outcome. A failed response, such as an error status, still sends the user to a browser page, and the ResponseUri may be missing or meaningless. I'll check restResponse.IsSuccessful and throw AuthenticationFailedException with the status code before opening the browser. That constructor overload probably exists, but I still need to confirm it. Checking the status here makes the caller get the same exception type it already handles.

The second problem is that the callback method creates the HttpListener as a local variable inside the try block and never closes it. Success, timeout-free waiting and exceptions all leave the prefix registered. I'll declare the listener before the try and close it in a finally with a null-conditional, because the HttpListener constructor can throw before the listener is assigned. The existing catch still logs and wraps the exception. Tests should check that an unsuccessful response throws and never opens a browser, and that the listener's prefix can be bound again after both a successful callback and a failed one.